When the SQL sheet is read-only, the Drop User, Drop Column and Rename Column menu items still become enabled whenever the database supports those operations. This lets users start destructive schema changes on a read-only connection. These items should stay disabled in read-only mode and be enabled only when the sheet is writable and the operation is supported.

Right now, once the topic list is cleared and a Connection exists, this block sets menuItemUserDrop, menuItemColumnDrop and menuItemColumnRename to whatever DbSpecific.IsSupported returns for DropUser, DropColumn and RenameColumn. The existing comment says this runs after RefreshMenus and replaces the enabled state RefreshMenus set. So if RefreshMenus disabled these items because the control is read-only, that state is lost here. That is the bug. I could reorder the calls so RefreshMenus runs last, but then its state would override the support checks, and unsupported items could come back enabled. The cleaner fix is to combine both conditions at this point, using !_sqlControl.ReadOnly && IsSupported(...) for each of the three items, and to reword the comment to match.

menuItemUserExport only exports a dump, so it keeps checking support alone. I should confirm that RefreshMenus uses _sqlControl.ReadOnly as its read-only signal so the two stay in step. A test should cover all four combinations of ReadOnly and support for the three items, and check that export stays enabled when the sheet is read-only.